When the app is launched with the "msTITANIUMain" argument, reading a card should leave the photo and XML in a "cc" folder beside the executable. Today that folder may not exist and the path is passed without a trailing separator, so the files aren't written where MelnoliaMed expects them.

For the "msTITANIUMain" argument, Main builds an output path from the executable's directory plus "cc" and hands it to FormDadosCartaoCidadao with "MelnoliaMed". It never creates that directory, and the path has no trailing separator. The form probably appends file names such as cc.png and cc.xml directly to this string, so they end up beside the executable as "cccc.png" and "cccc.xml", or writing fails when "cc" is expected to be a folder that isn't there. I'll create the directory before running the form, since creating one that already exists is harmless, and pass the path with Path.DirectorySeparatorChar on the end so it is a proper folder prefix.

I could fix the concatenation inside the form instead, but other callers, such as the branch that writes into the temp folder, probably already pass a trailing separator, so changing it here is the narrower fix. A test should delete the "cc" folder, run with "msTITANIUMain", read the card, and check that cc/cc.png and cc/cc.xml exist. After confirming, the XML should still be there; after closing without confirming, it should be gone.